If a player leaves the game while the salesman or bonusman is visiting, or while a master selection is open, the resumed game stalls: nobody comes back and the wave never starts. Resuming should carry on playably. A pending visit should give way to the wave, and a master selection should bring the salesman back.

In ResumeGameAction, WaitForNpc and WaitForSelection share a case that only breaks. The doc comment assumes the visiting salesman, bonusman or master selection "carries on by itself", but the NPC visit is not part of the saved state. After a reload, nothing is in progress, so the game sits in a waiting action forever. The other path, which the comment says starts the wave, is never reached for these two actions.

For WaitForNpc, replaying the visit would need state I don't have, so I drop the case and let it take the same path as any other action, which starts the wave. WaitForSelection differs: the selection depends on the salesman who brings the power-ups. I keep the player in the selection and call UserService.UpdateSalesmanAction(NpcActionType.Come) so he comes again. I should check that his arrival reopens the selection as it does in normal play. I also rewrite the doc comment. A test should save WaitForNpc, restart, and assert that ActionType is WaveActive and that the MapView has enemies.